The POS terminal classes are cluttered with casts that do nothing. In this file every assignment of a status code to `result.code` wraps `POSCode.Code(...)` in an `(int)` cast. That makes a simple mapping look like a type conversion, and readers go looking for a mismatch that does not exist. The same kind of noise shows up in the other terminal drivers and in the data storage code. I'd like this code to state intent plainly, with no redundant casts, so it is easier to read and review and the analyzer warnings go away. Behaviour and the codes returned to clients must stay exactly the same.

In this file the result-building paths all do the same thing. They take a `POSCode.Status`, either a fixed one like `ValueIsNullOrEmpty`, `ResultCodeIsUnknown` or `Exception`, or one returned by `getStatusCode()`. They set `result.code` from `POSCode.Code(status)`, set `result.error` from `POSCode.Description(status, "en")` or, on the unknown-status paths, from the terminal's error or response code, and sometimes append `POSTerminal.LastErrorDescription`. Each `POSCode.Code` call sits inside an `(int)` cast. Other files already assign `code = POSCode.Code(POSCode.Status.DeviceBusy)` without any cast. That suggests `Code` already returns something assignable as an int, so the cast here is probably a no-op. I still want to confirm the return type and the type of `result.code` before I remove it.

The casts are not the cause of a bug. They are leftovers that make the code suggest a conversion that does not happen. The same pattern shows up nearby. Some casts restate a type the expression already has, such as `(string)` around `Program.Consts[defConsts.pathLogs]` and `pathDB`, and `(BaseResponseDTO)null` in virtual methods that already declare that return type. Other spots build a boolean the long way with `? true : false`, or call `.ToString()` on a value that is presumably already a string (`config.ip`). In a few switches, `tmp` or `obj` is cast to `Dictionary<string, object>` when an already-typed `dic` is in scope. Cleaning all of these together keeps the codebase consistent and avoids repeating the same review comment across several drivers.

I am choosing to delete the redundant casts rather than add a typed helper such as a method that returns the int code directly. A helper would be a new API for no gain, because `POSCode.Code` already serves that role and other call sites use it bare. I am also keeping the `(int)POSTerminal.LastErrorCode == 4` comparison as it is. That cast may be doing real work on an enum or COM-typed property, and this cleanup should only touch casts I can show are redundant.

There are edge cases to check before each removal. If `POSCode.Code` returns an enum or `long`, dropping `(int)` would either fail to compile or change overload resolution. If `Program.Consts` returns `object` rather than `string`, `Path.Combine` would no longer compile. So the rule is that if the build succeeds without the cast, the cast was redundant. The `dic` replacements need care. I have to confirm that `dic` is the same dictionary as `tmp` or `obj` at each of those three switch sites, most likely introduced by a pattern match just above, so the key lookup reads from the same object. The `as Result` removals in storage rely on `Result<T>` deriving from `Result`. The later `(result as Result<BaseResponseDTO>)` downcast stays, because it is needed there.

Other files need the same treatment: the Printec and Ingenico log paths, the storage connection string and deserialization, the base terminal's null returns, and the PAX/Verifone driver's ping flag, TCP client construction and msgType switches. None of these should change runtime values.

For tests, I want to pin down the numeric `result.code` and the `result.error` text for each branch in this file. That means the null-value early return, the unknown status path, a known status with and without `LastErrorDescription`, the exception path, and the `commopentcp` override to `HostNotFound`. Each should produce the same code and message as before the cleanup.